In the booth status list, the second amount printed for each rental charge entry just repeats the rental charge. It should show the row's own second value instead. Right now the list reports wrong figures to whoever reads it, which hides what was actually charged.

For each row of ds3, the loop builds cBoothCharges from column 2 of the row, formatted as currency and left-padded with spaces. Others2 is built the same way and reads the same column 2. As a result, every entry in cBoothStatusLists1 has the form "desc: selection: X: X;", with the charge printed twice, and the value in column 3 never appears. This looks like a copy-and-paste slip. The fix is to point Others2 at column 3. The padding length must be measured on column 3 as well, so that the width matches the formatted value.

I am leaving the rest of the loop as it is: the string layout, the joining, and the trimming of the last separator. I still need to check the query that fills ds3 to confirm that column 3 exists and holds the intended amount. A test should use a row where columns 2 and 3 hold different amounts, and check that both amounts appear in the right positions in the output.